The level page's small widgets have no test coverage today. Pressing a level button, highlighting the selected one, the NEW marker on a mode tab and the daily-mission red point can all break without any test failing. A test should pin down each of them. Pressing a level should select it and update the level counter. Only the selected button should be highlighted. A newly opened mode should show NEW once. The daily red point should stop being referenced by the daily task manager once it is gone.

I'll add one test to MenuTests, next to the other level-page tests. It boots the host, unlocks level 2 and shows UILevel. It then builds a LevelBtn by hand with id 2, wired to that page and given an Image for its selection mark. After OnLevelPressed, DynamicData.Instance.SelectLevel should be 2 and the page's levelNum should read "2/30". Calling OnSelectLevel(2) and then OnSelectLevel(1) should turn the mark on and then off. This covers both sides of the comparison.

The mode tab's NEW badge is the subtle part. ModeUnlockLogic probably decides what to show when it wakes, so a small helper creates the object inactive. It sets mode and an inactive imageNew while the object is still inactive, then activates it, so the logic runs against filled-in fields. After unlocking level 4 I expect REWARD to be open. The first REWARD tab should show NEW. A second one should not, because the badge is shown only once. DEFEND should not show NEW, since reaching level 4 does not open it. I still need to look at how the shown-once state is kept, to be sure a second tab in the same run really reads it.

For the daily red point, DailyTaskMgr.Instance.RefreshDayMissionBtn should be set while the level page is up. I find the DayMissionPointLogic under the page and destroy it. Unity destroys at the end of the frame, so I advance one frame before asserting the reference is null. Without this, the manager would keep calling into a destroyed component. I still need to check that the component clears the reference when it is destroyed and not only when it is disabled.